In the admin GUI under Mono, typing in the filter box above the source mappings grid or the quantity mappings grid loses focus after each keystroke. The grid grabs focus and opens a cell editor. Typing a filter should keep focus in the filter box, as it does on .NET.

The filter handlers for both grids currently just call ApplyFilter on the mapping collection, using ApplySourceFilters or QuantityFilter. Both grids run in EditOnEnter mode. Under Mono, re-filtering resets the bound list, and that reset ends any edit that is in progress. When it does, the grid focuses itself. Because of EditOnEnter, it then opens an editor on the current cell and gives that editor focus. The filter TextBox loses focus mid-typing. Explicitly refocusing the text box afterwards would be fragile and would still leave a stray editor open.

Instead, I end any pending edit with EndEdit(LeaveControl) before filtering, so the grid has nothing to end during the reset. I also switch EditMode to EditProgrammatically for the duration of ApplyFilter, so no editor opens. Then I restore EditOnEnter. The same change applies to dgvQuantityMappings. A manual check should confirm that typing several characters keeps the caret in the filter box, that no cell editor appears, and that clicking a cell still edits it afterwards.